Two Oracle stored-procedure calls in this data access layer go wrong. The count query runs before name-based parameter binding is turned on, so the procedure can receive its parameters out of order. The call that returns an error code and message can fail or truncate those Varchar2 output values. Both calls should return correct results.

In the count method, the command calls ExecuteNonQuery and only afterwards sets BindByName to true. ODP.NET binds by position by default, so that execution uses whatever order the parameters were added in, and the later BindByName assignment does nothing. If the procedure's argument order differs from the Add order, the values go to the wrong arguments and _COUNT can come back wrong or cause an error. The minimal fix is to set BindByName before executing. I prefer that over reordering the Add calls to match the procedure signature, because that would be fragile.

In the other method, P_ERROR_CODE and P_ERROR_MSG are Varchar2 output parameters with Value null and no Size. Without a buffer size, Oracle probably can't return the string and raises an error or cuts the value short. I'll give each a Size of 4000, the usual Varchar2 maximum. Tests should check that a nonzero count is returned and that a long error message comes back whole.